Several tests that tap or drag onto a horse each repeat the same math to turn a world position into a screen position for the main camera. The copies are hard to read and can drift apart. Tests should get this screen point from one shared place on the test engine.

Today each test does the projection itself. It rotates the offset from the camera by the inverse camera rotation and takes the tangent of half the field of view. It divides x by depth, that tangent and the aspect ratio, divides y by depth and the tangent, and then maps both from -1..1 to pixels. StartTests, FeedAndGroomTests and BreedingTests each hold three near-identical lines of this. I want one static method on Engine, next to Tap, that takes a world point and returns a Vector2, with the arithmetic kept exactly as the tests have it so taps land where they did. Tap takes two floats while SimulateTouch and SimulateDrag take a Vector2, so the callers unpack or pass the result as needed.

Two callers differ slightly. BreedingTests subtracted a cached camera position, and FeedAndGroomTests read the animal from HerdFactory.GetSelectedAnimal(). The helper always reads the live Camera.main position, and the groom test now uses its own horse reference. I need to check that these are the same camera position and the same animal at that moment. Points at or behind the camera (non-positive depth) still give meaningless coordinates, as before. The three existing tests are what pin the helper down.